This test case file no longer builds. It refers to members of the shared Phase_Type, Units and MsgType enumerations by names those types no longer use: the ping phase, the millisecond time unit and the plain acknowledgement message type. Sibling test case files have the same problem with their own phase and unit names. The file should compile against the current enumerations and keep doing exactly what it does now. That means the same phases are searched, the same acknowledgement is matched, and times in the result descriptions are still shown in milliseconds.

Right now this test case picks the Hpp_1 coil's Q factor and resonance frequency. It then looks for a phase containing a negotiation data packet through GetExpectedQIPhaseWithExpectedMsg, passing Phase_Type.PingPhase, first with argument 1 and then with 0 if nothing is found. Once it has that phase, it checks the response to the FOD packet. An ACK_ReceivedCommunication response passes qit_1 and then looks up the AlgorithmFODTask phase after qip.index using MsgType.Ack. A NAK_CommunicationError response also passes qit_1. Any other response fails it, and so does no response at all. Every description string formats its timestamps with StaticHelpers.FormatTime and Units.Millisecond.

The shared enumerations have had members renamed, and this file still uses the old names, so it stops compiling. Three member names are affected. Phase_Type.PingPhase is now Ping_Phase, MsgType.Ack is now ACK, and Units.Millisecond is now MILLI. The other test files that change alongside this one show the same pattern. Units.Msecs becomes Units.MILLI, Phase_Type.Negotiation becomes Negotiation_phase, and PowerTransfer becomes Power_transfer_Phase. So this is a renaming sweep across the test case sources, not a change in logic.

I could add aliases for the old names inside the enums, or keep small local constants in each test file. I am doing neither. Duplicate enum members with the same value make ToString and any reverse lookup ambiguous. Local aliases would keep several spellings alive across the test files, and converging on one spelling is the point of the rename. Pointing every call site at the current member names is the smallest change that keeps one vocabulary. Phase_Type.AlgorithmFODTask, MsgType.DataPkt_NegotiationPhase, ACK_ReceivedCommunication and NAK_CommunicationError are still referenced as before, so I leave them alone.

The risk is that a rename can hide a change in meaning. I need to confirm in the enum definitions and in FormatTime that Units.MILLI is treated as milliseconds, just as Units.Millisecond was. If it scaled differently, every timestamp in the descriptions would silently shift. Likewise, Ping_Phase has to be the member the phase parser assigns to the phases this search was finding before. MsgType.ACK has to be what GetExpectedQIphase compares against when it looks for the acknowledgement that opens AlgorithmFODTask. If any underlying integer values were renumbered, serialized or stored phase data could also map differently, and that needs a look. The fallback from argument 1 to 0 in the negotiation search stays exactly as it is.

This file is one of several. Every remaining use of the old names across the test case folders for both spec versions has to move too, or the project still will not build. A project-wide search for PingPhase, Units.Millisecond, Units.Msecs, Phase_Type.Negotiation, PowerTransfer and MsgType.Ack should find them all. I also need to watch for other retired names in files I am not touching here. The description strings themselves stay unchanged, apart from the unit argument.

For verification, the first check is that the project compiles. Beyond that, a test should run this case on a capture where the FOD packet gets an ACK. It should confirm that qit_1 passes, that the timestamp in the description is in milliseconds with the same value as before, and that the AlgorithmFODTask lookup still finds its phase so qit_2 is evaluated. A second capture with a NAK response, and a third with no response, should pin the pass and fail branches and their description text. That way any behavioral drift from the renamed members shows up.